The two TabControl templates in the macOS theme's internal code are hard to read. Their locals carry names like obj, __control and __control1, which say nothing about what each one holds. In the second template, __control is the items presenter and __control1 is the selected-content host, while the first template already names the content host contentHost. Reading or reviewing either template means tracing every name back to its constructor. I want the locals named after the element they hold, and the same names used in both templates. Nothing the templates build should change.

Each template builds a tree by hand inside a factory method. A root `result` holds a DockPanel. The DockPanel holds a Border named "TabstripPanel" that wraps an ItemsPresenter registered as "PART_ItemsPresenter", plus a ContentPresenter registered as "PART_SelectedContentHost". The DockPanel is held in a local called `obj`, declared with its full type. The ItemsPresenter is `__control`. In the second template the ContentPresenter is `__control1`, while the first template already calls it `contentHost`, and both already call the Border `tabstripPanel`. So the naming is inconsistent within this file, and a reader has to keep a mental map from obj and __control to the real elements.

The need is readability only. I will rename `obj` to `dockPanel`, `__control` to `itemsPresenter`, and `__control1` to `contentHost`, so the names match the other locals. I will also switch the DockPanel declaration to `var`. The right-hand side already names the type in full, and the sibling declarations use `var`, so nothing is lost.

I could also factor out a helper that builds the shared DockPanel, Border and ItemsPresenter scaffolding, since the two templates repeat most of it. I am not doing that here. The templates differ in details: the first sets a margin binding with a converter on the strip, the second sets a fixed padding of 5, 10, 5, 10, and the two content hosts bind different properties. A shared builder would take parameters for all of that and make the diff much harder to check. The comments also rely on build order, for example that the DockPanel is attached before EndInit while the parent's initialization is still open. A pure rename keeps that order exactly as it is, so reviewing it only means checking that each identifier maps one-to-one.

Edge cases are mostly about scope. In the first template, `contentHost` sits in a separate brace block from `itemsPresenter`, so there is no clash. In the second template, both the items presenter and the content host are declared in the same block as `tabstripPanel`. Renaming `__control1` to `contentHost` there is fine because nothing else in that block uses that name. I have to rename every use, including the BeginInit, EndInit and Children.Add calls and the final EndInit on the DockPanel, which sits outside the inner blocks. The string names passed to nameScope.Register and to Name must stay exactly as they are. TabControl looks up the PART_ names in its template, and renaming them would break item hosting or the display of the selected content.

Nothing outside these factory methods refers to the locals, so no other code needs to change for this. Alongside it, the Expander template code has a redundant cast to IValueConverter on DevoConverters.ThicknessToSelectiveThicknessConverter, which I am dropping in the same tidy-up. That should compile as long as the property is already typed as a converter, which is worth a quick check.

A test should pin down that behaviour stays the same. Applying each template to a TabControl should produce a DockPanel with a "TabstripPanel" Border whose child is an ItemsPresenter, and a ContentPresenter. Name-scope lookups of "PART_ItemsPresenter" and "PART_SelectedContentHost" should return those instances, and ClipToBounds should be false where it is set. The existing template tests, if there are any, should pass unchanged, and a clean compile already covers most of the risk.